The BOM grid has two problems. Until the user changes a system setting, its pixels-per-millimetre and logical-scale values are unset, so sizes derived from them are wrong when the grid first appears. Also, typing into a cell and accepting the edit changes only what the grid shows. A new header name or record value never reaches the BOM table. The grid should start with the screen's real scale and write accepted edits back to the table.

Right now onSystemSettingChanged is the only place PIXELS_PER_MM_X/Y and LOGICAL_SCALE_X/Y appear to get set. Before that event fires they hold their default zero, and any millimetre or scale conversion built on them comes out wrong. The simplest fix is a static constructor on BOMGrid. It creates a screen Graphics with Graphics.createScreenGraphics and computes the values the way the setting handler does: getLogicalSizeX(1) and getLogicalSizeY(1) divided by 25.4 for the per-millimetre values, and by 96.0 for the logical scale. I could set them lazily in the instance constructor, but these are statics shared by every grid, so the type initializer is the natural place. It also keeps the formula in line with the handler.

For edits, the grid already has empty stubs like onBeforeSort, so I add an onAfterEdit handler. It reads getCurCell. If the cell's rowPos equals getHeaderPosition(), the accepted text becomes the column's display name through setColumnDisplayName. Otherwise it goes to setCellValue, with the row shifted by getRowDataOffset() and the column by ColumnHeaderOffset. These should be the same offsets the BOM commands use to map grid positions to table indices, but I still need to confirm they agree. bomSession must be cast to IBOMTableSessionReplicated to reach those setters.

The handler does nothing until it is registered for the after-edit event, so I need to check where the other grid events are hooked up and whether that wiring exists yet. I also need to check whether other fixed rows, besides the header, can be edited. A test should confirm that the scale fields are non-zero on a fresh grid. It should also confirm that editing the header renames the correct column, and that editing a data cell updates the right record and column after the offsets are applied.